The connect-then-ping-pong check is written out in two places. The Socks5 tests keep a private helper for it, and one of the plain socket tests spells out the same steps inline. Any future fix to how the tests connect and verify a round trip would have to be made twice and could drift. I'd like a single shared version that both test classes use, with no change to what any test asserts.

Socks5Tests has a private static AssertPingPong(ISocket, TcpListener). It calls BeginConnect/EndConnect to the listener's endpoint, asserts Connected, accepts a TcpClient, and checks that PingPong returns "pong". It already reaches into SocketTests for EndPointOf and PingPong. SocketTests.ClientConnectsSendsAndReceives repeats those same four steps inline after its zero-byte Receive check. Since the building blocks already live in SocketTests, the natural home for the helper is there too. I'll make it internal static so Socks5Tests can call it as SocketTests.AssertPingPong. The alternative is a third shared utility class, which feels like overkill for one method next to its only dependencies.

After the move, the Socks5 calls in ConnectsThroughProxyWithoutLogin and the Microsocks login test get qualified with SocketTests. In ClientConnectsSendsAndReceives, the inline steps collapse into one call after the Receive assertion, so the order stays the same. The helper takes ISocket, and the plain test passes its own Socket type, which presumably implements ISocket. I need to confirm that it does. No new tests are needed: the existing ones should pass unchanged, which is the proof that behavior is preserved. The wrong-password case still calls BeginConnect/EndConnect directly, because it expects a throw.